The generated interop wrappers for native IL2CPP calls are hard to read. Locals carry meaningless names like intPtr and intPtr2, and the constructor stores a return value it never uses. The wanted outcome is a wrapper where the exception slot and the call result are obviously named, and unused results are not kept. Native behaviour should stay exactly the same.

Today the IsUnmanagedAttribute constructor declares intPtr as the out slot for il2cpp_runtime_invoke and passes it to Il2CppException.RaiseExceptionIfNecessary. It also stores the invoke's return value in intPtr2, which nothing reads, because a constructor returns nothing. The comment already says only the exception slot matters, but the names hide that. I'll rename the slot to exception and call il2cpp_runtime_invoke as a plain statement.

This is a rename and a discard, so the method pointer, receiver (Il2CppObjectBaseToPtrNotNull(this)), null arguments and rethrow all stay the same. The same pattern probably recurs across the generated wrappers. EmbeddedAttribute gets the identical treatment. NativeHeap's getters keep their return value as result, and there I can drop the redundant (IntPtr) cast before unboxing and write IntPtr.Zero for the static receiver. A test would assert that a native exception still surfaces as a managed throw and that getters still return the unboxed values.